The battle target-sorting code, and similar spots across the project, is cluttered with explicit casts that the compiler does not need. Examples are casting a method to `Comparison<BattleObject>` before passing it to `List.Sort`, casting both operands of an HP ratio to decimal, `(byte)` on integer literals, and `(object)` before `is` checks. This noise makes the priority and ordering rules hard to read and review. I want these redundant conversions cleaned up. Every sort order, HP ratio, position calculation and type check must behave exactly as it does now, because any change in targeting order would change battle outcomes.

BattleObjectSort wraps every comparison method in an explicit `System.Comparison<BattleObject>` cast before handing it to `List.Sort`. It writes HP ratios as `(decimal)a._curHp / (decimal)a._maxHp`. It passes `(byte)5` to `_targetPriorityList.Contains`, builds `new decimal(20, 0, 0, false, (byte)1)` for the half-size divisor, and casts `_data` to object before `is Character` and `is Monster`. None of this changes what the compiler emits. It only makes already dense comparison logic harder to scan, and the same habit runs through the HP slider, the percent heal, the static field damage, the add-object placement code and several popups.

My approach is to drop only the conversions the language already performs implicitly. I keep the one cast in each expression that actually decides the arithmetic type. For HP ratios I keep `(decimal)` on `_maxHp` and remove it from `_curHp`. One decimal operand is enough to make the division decimal, so the ratio stays exact and 50/100 still compares equal to 1/2. That is the property the comment in `SortBySlotHpAsc` relies on. Removing both casts would silently turn the ratio into integer division and collapse most ratios to 0 or 1, so that is the trap I watch for in every ratio I touch. The size terms are similar: `getSize()` is divided by a decimal constructed value, so the left operand is promoted without help.

The literal casts are safe to drop. The constant 1 converts implicitly to the byte scale parameter of the decimal constructor. The constant 5 passed to `Contains` converts to the list's element type whether that list holds bytes or ints, so the key-5 check keeps its meaning. Method groups convert to `Comparison<BattleObject>` on their own, and `List.Sort` has no other single-argument overload that a method group would bind to. The `(object)` before `is` changes nothing about a runtime type test, so removing it keeps the existing Character/Monster branching and the mixed-pair fallback exactly as it is.

The case I look at most closely is `SortBySlotMaxHpAsc`/`Desc`. There I keep the cast on the receiver and drop it from the argument, giving `((decimal)a._maxHp).CompareTo(b._maxHp)`. Decimal has both `CompareTo(decimal)` and `CompareTo(object)`. If the int argument bound to the object overload, it would box an int and throw at runtime. By the better-conversion rules, decimal wins over object because decimal converts to object but not the reverse, so the decimal overload is chosen. I still want a test to confirm it rather than trust my reading.

Elsewhere the same rules apply. The percent heal keeps one decimal operand in its rate and multiplies `_maxHp` by a decimal. The static field damage multiplies `_curHp` by a decimal factor before truncating. The sanctum popup's double division keeps `(double)ti_total`. The `_needStatType`, `_enchantLevel`, fight-type and `_maxSlot` argument casts need a check that the target parameter or field types accept the value implicitly, which the compiler enforces. A zero `_maxHp` still throws on division, as before.

Tests should pin down unchanged behavior. `SortByPriority` should produce the same order for keys 0 through 3 and 6 through 9 on both sides, with fixed positions and sizes. HP-ratio sorts should treat equal fractions as ties broken by slot. Max-HP sorts should run without exceptions and order correctly. The start-position order should still put a Monster before a Character in a mixed pair.